The options dialog's fields are hard to work with: most are named by widget type and a counter (combo1 through combo17, textBox1 through textBox30, slider1, numeric1, windowColor1, environmentCombo1 and so on), so nobody can tell which setting a control edits. The other parts of the partial class and the tab-building code refer to these controls by other names, so the pieces no longer agree. I want every field that backs a setting to carry a name saying what it edits, matching what the rest of the dialog uses, so the class builds and stays maintainable.

Right now the main declaration block of OptionsWindow holds the host, the edited state, the category map and dozens of controls under positional names. There is categoryTree and searchBox, then combo1, combo2 and onward, colorField1 to colorField4, slider1 to slider5, textBox1 to textBox30, numeric1 to numeric4, windowColor1 to windowColor7, aciColor1 to aciColor3, and a separate environment group with environmentCombo1 to environmentCombo6 and environmentText1 to environmentText4. The names say what kind of control each field is but not what it does. The doc comments are the only clue, and they cover only a few of the fields.

The other parts of the partial class have drifted away from these declarations. The tree-rebuilding and editor code, the Result and State accessors, and the layout helper use short names whose meaning is unclear, such as GSN, GSO, GSn, GSo, GtY, GSm and GtZ. The tab builders in the new file call the controls _productMode, _helpList, _theme, _sampling, _qualitySlider and so on. Since every part compiles into one class, the field names have to match exactly. I am settling on the underscore-prefixed descriptive names the tab pages already use and renaming the declarations to fit. The other way round, renaming every call site to the numbered names, would keep the readability problem and touch more code.

I have to map each numbered field to its real setting from where it sits in the tab layout and from its type. The theme, density and scaling combos become _theme, _density and _scaling. The rendering controls become _sampling, _renderScale, _dprOverrideValue, _fpsCap, _resumeAfterIdle, _qualitySlider and _qualityValue. The PDF-scale boxes become _pdfScaleBrief, _pdfScaleTolerance, _pdfScaleMinimum, _pdfScaleMaximum and _pdfScaleStep. The environment block turns out to be the export options, _exportPageSize through _exportQuality, followed by the auto-PDF note. The three file/list/status groups become _cardStylesJson/_cardStyles, _tableModelsJson/_tableModels and _stampModelsJson/_stampModels. The category map becomes _listsByKey, categoryTree becomes _helpList, and searchBox becomes _configChecksOut, because that is what the editor code reads and writes. I am keeping suppressSelection, preview1 to preview5 and intValue2 as they are, since the other parts still use those names. In the companion file, the short flag GSn maps onto suppressSelection.

One change is more than a rename. The canvas colour scheme field becomes _canvasColors, and its initial value changes from WindowColorScheme.WhiteWindow to a default-constructed instance. I am updating the doc comment to say it starts as the default scheme. I still need to check that WindowColorScheme has a usable parameterless constructor, and that its defaults are a sensible value until settings load. Otherwise the dialog could briefly show odd colours, or fail to compile if the type only offers named presets.

There is more outside this block. Every reference in the other partial files has to use the new names: the tree rebuild and editor commit (_listsByKey, _helpList, _configChecksOut), the State and Result accessors (_state, _result), and the layout code (RowWideLabelWidth). The same goes for the load/apply paths that read and write each control. I also need to check that _result and the other fields the tab builders use, such as _autosaveEnabled and _browseHelp, are declared somewhere in the class. Any that are missing will show up as build errors.

Testing is mostly about construction and round-tripping. A test should build the dialog from default settings, with no host as the parameterless constructor does. It should then load an OptionsState into it and read it back, and check that the values match. That would catch any control that was mapped to the wrong setting during the rename. A second test should check that the category tree still rebuilds and that editing a path entry updates only that entry. A last check should confirm the canvas colour scheme's initial value before any settings are applied.